Extinguisher and maintenance contracts need work that today is only reachable from inside the contract screens. After a revision there is no way to lay out a contract's instalments as pending due dates for the current user to review in the renewal screen. There is no way to print a service label with the customer, serial number, revision date and next due date on the till's ticket printer. And a pickup or delivery extinguisher movement can't be marked as no longer pending. Other screens and work-order flows need these operations from the business layer.

The contract forms already have their own generar_vencimientos that turns a contract's billing period and payment condition into instalments. FrmVencimientosAuxRenova reads pending rows from ERP_VENCIMIENTOS_SERVICIOS_AUX per user and converts them into real due dates. Between the two there is nothing a revision or work-order flow can call with just a service id. So I want a static routine in this business class. It loads the ErpServicios and its ErpPeriodo, and reads ERP_CONDICION_PLAZO from the common database for the invoicing payment condition. From those it writes the aux rows for UsuarioData.Id_Usuario. The forms' layout logic can't be reused directly because the business layer must not depend on the forms, so I mirror it here.

The layout works like this. The first due date is the contract date plus the first-instalment days divided by 30, added as months. Each later instalment adds the days between instalments divided by 30. The billing period in months is divided by the number of instalments as a decimal. If that comes out whole, each instalment's period steps by months. Otherwise it steps by the period's days divided by the instalments. For example, a 90-day period in two instalments gives 1.5 months, so it steps by 45 days. A 365-day period in four gives 3 months, so it steps by months. The period end is the next start minus one day. A missing contract date falls back to today. The last revision's result goes into Observaciones. On an extinguisher install each row is marked as a revision. Nuevo and Retimbrado come from toca_nuevo and toca_retimbrado, which I expect this class already provides; that still needs a look.

If the service or period doesn't load, or the condition is missing or has no instalments, I return without writing anything rather than throwing. The caller is a follow-up step and shouldn't break the revision. Two things still need checking. First, whether FrmVencimientosAuxRenova clears the user's earlier aux rows, since this routine only adds. Second, how periods under 30 days behave, because the integer division by 30 makes the month count zero.

For labels I want one private builder and public entry points. One takes a service id and uses the service's FechaVencimiento as the next date. One takes an ErpVencimientosServicios and uses the day after its PeriodoFinal when set, otherwise the service's FechaVencimiento. One walks an ErpServiciosCollection. The builder looks up the customer's business name and the master service description in the company database. It prints them, with the description, serial number, today as the revision date and the next date, in the monospace ticket font. It adds a barcode of the serial when there is one. It prints directly on the till resolved from UsuarioData.Caja through CajaCN.devuelve_codigo_caja. Empty or missing fields other than the master service description are skipped rather than printed blank.

Settling an extinguisher movement is just setting Pendiente to 0 on ERP_MOVIMIENTOS_EXTINTORES by id. Keeping it here means the work-order screens don't carry their own SQL.

Tests should pin down four things. The instalment count and the due and period dates for both the whole-month and the day-stepping cases. That no rows are written when the condition is missing or has zero instalments. That Observaciones and the user id are set on every row. That the extinguisher flags are filled only on an extinguisher install. For labels, the next-date choice between PeriodoFinal plus one day and the fallback is worth a check, along with the update leaving other movements untouched.